The tattoo machine script, like several others in the project, is full of redundant Unity calls. It goes from a Transform back to its GameObject and then to its transform again. It calls `.gameObject` on values that are already GameObjects, such as the elements of the `Mask` and `EndCollider` arrays found by tag. This noise makes the collision and progress-bar logic harder to read and review. The code should be tidied so that it says exactly what it does, with no change in behaviour.

In `TattooMachine`, `Mask` and `EndCollider` are filled by `GameObject.FindGameObjectsWithTag`, so each element is already a GameObject. Writing `Mask[i].gameObject.GetComponent<BoxCollider>()` or `Mask[i].gameObject.SetActive` only hands back the same object. In the same way, `PBar.transform.GetChild(0)` already returns a Transform, so `.gameObject.transform.localScale` goes round in a circle to end up at the same place. None of these hops changes the result. They just clutter lines that are already long, like the bounds-intersection checks. I am dropping the extra `.gameObject` on array elements and the `.gameObject.transform` round trip on the child of `PBar`. The call `gameObject.transform.GetChild(0)` on the tool itself stays. The progress-bar update, the per-collider disable, and the `count == 13` check all stay exactly as they are.

I considered a bigger refactor, such as caching the tool's child BoxCollider or the bar fill Transform. I'm holding off on that. This pass is meant to be purely mechanical, so that reviewers can confirm behaviour is identical just by seeing that each replacement refers to the same object. The same cleanup is going into the sibling scripts. In `DragTissue1`, `Blood.SetActive` is called directly. In `DragBpMachine`, `GetChild(1).position` and `GetChild(0).localRotation` are used without the round trip, and `iTween.RotateTo` still gets `.gameObject` because it needs a GameObject. In `RemoteAds`, `as GameObject` is dropped after the generic `Instantiate`. In `RALNELOR`, the lookup uses `FindObjectOfType<RALNELOR>()`. The tests in `AdsTests` now pass the result of `Kid(...)` straight to `OnBanClick` and `OnImageClick`, which only compiles if that helper returns a GameObject. That is probably true, but I should check it.

Behaviour should not change, so the existing tests are what guard this work. The ads tests should still assert the same OpenURL log entries after the clicks. For the tattoo machine, the key things are these: the fill starts at a Y scale of 0, each end collider adds 0.2 capped at 1 and counts only once, and mask pieces deactivate only while their box is enabled.